Operations that several users do together have no way to credit each user's work. Each participating user should get their own performance record with an even share of the quantity, priced at the item's operation rate. The record should follow the service's usual commit rules, so that performance statistics reflect shared work.

This service already tracks an isCommit flag that ProhibitCommit switches off, so callers can batch several writes into one unit of work. What it lacks is a way to record user performance for a task that several people share. The pricing and splitting logic probably already lives in UserPerformanceService.Record, which takes user ids, order and SKU identifiers, the mode and work type, the device type and a quantity. So I will not rebuild that here. I will add a thin method that maps the DTOQueryUserInfo list to UserIDs and delegates.

I build the UserPerformanceService on the UnitOfWorkWrap<scmwmsContext> and CacheOwnerInfo resolved from the caller's IWmsWorkContext. That way the rows land in the caller's unit of work and warehouse. I commit only when isCommit is still true. A test should check three things. After ProhibitCommit, nothing is saved until the caller commits. Without it, the rows are saved at once. Each user gets one row with an even share of qty. An empty user list probably produces no rows, but that depends on Record, so I still need to look at it.